Clicking install on a purchased package in the launcher doesn't run one clear, ordered install. When something fails, the help text cannot say which step broke. The window also passes the status label's text where the session bearer belongs. I want one install entry point on the protected delivery that takes an owned package, the session bearer and a progress callback. It should do the whole job in a fixed order: confirm the purchase, download and verify, put the mod and any company files in place, install the plugin, and record the install last. Every step should be reported before it runs, so failures can be explained. If anything fails, nothing should be half-recorded.

The delivery class already has the pieces: the authorized ciphertext download, `VerifyCached`, the physical precache restore with its fallback download and temp cleanup, and the company and sider add-ons. There is no single method that runs them in order. `MainWindow.PrepareProtectedPackageAsync` calls `_vm3Delivery.DownloadAsync` with `Vm3Status.Text` as the token, which is the status label's text, not a credential. That call site needs to pass `_vm3SessionBearer`. It also needs the method behind it to be the full install.

I'll write `DownloadAsync(package, token, progress, ct)` as a straight pipeline with a local `Stage` helper. The helper emits a zero-byte progress record under one of the `VmGuardInstallHelp.Stage` keys before each step. The point is that the caller's last reported stage is always the step that was running when an exception came out. `VmGuardInstallHelp.Explain(failure, lastStage)` can then give a useful message without every step wrapping its own errors. The byte-level download progress comes through an `IProgress`. I'll wrap that in a small adapter that rewrites the record's `Stage` to "download_stream", so the key stays consistent whatever the downloader puts there.

The order matters more than anything else. The release and game checks come first, then confirming ownership with the server, all before anything is written. For a collision package I expand to the complete set from the owned list. I download and hash-check every ciphertext before any `.scs` is placed, and check that the whole set is cached. Then, per part, I restore or fetch the plaintext source and install it into the mod folder. The temp file is deleted in a `finally`. Company files follow only when they are required and not already verified, with their own temp cleanup. After that come the cegonha and sider add-ons, then `VmProductPluginInstaller.EnsureInstalled`. `Vm3ActualInstallReceipt.SaveVerified` runs last, so a failure at any earlier point leaves no receipt claiming an install. I'd rather do it this way than let each step write partial state and roll back. The individual installers are idempotent-looking "ensure" calls, so a retry after a failure simply continues.

The game must not be running while files are written. I check that up front, and again just before the permanent `.scs` goes in, because a download can take long enough for the user to start the game in between. The executable comes from the saved game-root choice, falling back to Steam discovery when the saved folder is gone. It is then checked with `IsExactGameExecutable`, so a wrong path fails early with a named error rather than at the plugin step.

The receipt takes `ciphertexts[0]`, the primary package's cache path, and the final progress record reports the full package size so the UI bar finishes. Cancellation goes through to the network calls, except the company bundle download. The local file steps are short, so I don't cancel between them.

Tests should run against the loopback server with a temporary ATS home. The saved game and mod folder choices are per user, so the install, path and delivery tests need to share one serialized "user state" collection. One test should let the pipeline fail at the plugin step and pin the distinct stage sequence. It should check that the explanation names the plugin stage, that the `.scs` in the mod folder matches the source hash, that the physical temp folder is empty and that no receipt exists. Another should serve a corrupted ciphertext and check that the last stage is "download_stream" and the mod folder stays empty. A third should answer the owned list with nothing and expect "VMOD3_RELEASE_NOT_OWNED" with the mod folder still empty.